When GameHost invokes a button's method by name, it calls method.GetParameters() once for the array length and again on every loop iteration. Each call builds a fresh array through reflection. That is wasteful during frequent button clicks and repeats the same lookup. It should query the parameters once and reuse the result.

In GameHost, the click path finds the visible object whose name matches. It looks up button.methodToInvoke on the script through reflection with public, non-public and instance binding flags. It then fills an argument array with each parameter's DefaultValue before calling Invoke. Today method.GetParameters() runs once to size the array and again inside the loop for every index. Reflection calls like this are relatively costly and probably allocate a new array each time, so a method with N parameters makes N+1 lookups for identical data.

I'll fetch the parameters once into a local ParameterInfo array. I'll size the arguments from its Length and read DefaultValue from the same array. Behaviour stays the same, including for methods with no parameters, where the loop is skipped. A null method, when the name isn't found, would still fail in the same way, because nothing checks for it. A test should confirm that clicking a button whose method has default-valued parameters still gets those defaults.